The accessibility parameter forms, the text editor and the index window all check key presses against bare numbers such as 27, 112, 66, 13 and 131072. Hardly anyone can read these without a key-code table. One of them is already explained wrongly: the back-navigation handlers claim 131072 is the Alt flag. I want every such check to name the key it means, so the code reads correctly and mistakes show. Every form must keep behaving exactly as now: the same keys close, go back, announce help or speak their names.

Right now every KeyDown and KeyUp handler in these forms compares e.KeyValue to an integer literal. In this form, 27 closes the form and calls LineParam.GetOut in the form-level and per-box KeyDown handlers. 112 speaks the per-field F1 help. In the Box KeyUp handlers, either 131072 or 66 speaks BackLastParam_VOICE, subtracts two from Variables.TextEdLineConter and calls formNavigator. The text editor and IndexFirst_KeyDown do the same thing with 13, 16, 17, 18, 20 and 33 to 36 to speak key names. Readers have to rely on comments to decode these numbers, and at least one comment is wrong.

That wrong comment is the real problem. The Box0_KeyUp comment says 131072 is the Alt modifier, so pressing Alt alone also moves back. But 131072 is 0x20000, which is Keys.Control, not Alt. KeyValue is also only the key-code part of KeyData, so it never exceeds 0xFFFF and can never equal any modifier flag. That half of the condition has never matched. Only B has ever moved back. The same dead test shows up in the other parameter form's Box2_KeyUp and Box3_KeyUp.

My approach is to replace every literal with the matching Keys member cast to int, and leave the comparisons against e.KeyValue alone. The code itself suggests another option: compare e.KeyCode to Keys values directly, which would drop the casts. I'm not doing that here. Keeping KeyValue makes each line a one-for-one substitution that can be checked against the old number. That matters most for the 131072 test, where I want the new line to be exactly as dead as the old one, not quietly reinterpreted. Whether to delete that dead branch, or make some modifier really work for going back, is a behaviour decision. It belongs in its own change.

The pitfall is choosing the right enum member, because several keys have both a key-code value and a modifier-flag value. 16, 17 and 18 must become Keys.ShiftKey, Keys.ControlKey and Keys.Menu. Using Keys.Shift, Keys.Control or Keys.Alt would change them to 65536, 131072 and 262144, and the editor would stop announcing those keys. 13 can be Keys.Return or Keys.Enter, since both equal 13. 20 is Keys.Capital, which matches the IsKeyLocked call beside it. 33 to 36 are PageUp, PageDown, End and Home. 112 is F1, 66 is B and 27 is Escape. The old 131072 literal maps to Keys.Control, and I'm correcting its comment to say the test never matches instead of claiming Alt works.

The other literal sites need the same treatment: the text editor's KeyDown announcements, IndexFirst_KeyDown, RegularFigParam's Escape handlers and the title/axis parameter form. Once IndexFirst_KeyDown uses names, its XML summary no longer needs to list the raw codes, so I'm trimming it to the point about spoken names describing editor actions. Other files use the same pattern, and a search for KeyValue comparisons against numbers should catch them. Comments that still quote numbers, such as the Page Up (33) note in the editor, need a look so they don't drift from the code.

Tests should pin down that nothing changes. In each parameter form, Escape on the form or any box closes it and calls LineParam.GetOut. F1 on each box speaks that box's message, for example BorderWidth for Box0 and POS_Y for Box4. B moves focus back one field, and Ctrl alone does nothing. In the editor and index window, Shift, Control, Alt, Enter, Caps Lock, PageUp, PageDown, End and Home each produce the same phrase as before, and Caps Lock still reports on or off from the current state.